Several test classes (ConsultasTests, FichasTests, ControlesTests, SesionTests) each carry their own private copy of the same page choreography. One copy clears the last answer, clicks, waits for the answer to a given query and reads it. Another sets a province and waits for it to apply. A third clears the user state, acts and waits for the state to come back. The copies have already drifted, for example in where the answer is cleared relative to filling the search box. I want this driving logic in one shared place on the test app wrapper, so that every test interacts with the page the same way and a fix to it applies everywhere.

Right now ConsultasTests has private helpers Provincia and Busca. Provincia fills #idProv, clicks #guardaProv and waits until window.user.botPlusUser.idProvincia equals the id. Busca nulls window.ultimaRespuesta, fills #texto, clicks #buscar, waits for an answer whose fn is 'MedsByName' and returns its datos. App already has Consulta, which does the same null, act, wait and read sequence for the #fn, #args and #consultar controls. FichasTests repeats that sequence inline for search, result clicks and section buttons, and has a Madrid helper that is just Provincia(28). ControlesTests and SesionTests repeat a second pattern: set window.user to undefined, do something, then wait until it is defined again.

The problem is not a bug in any one test. The same handshake with the page lives in many places and has begun to diverge. In FichasTests' AbreDesdeBusqueda the fill of #texto happens before the reset of window.ultimaRespuesta, while in Busca it happens after. That difference is harmless today, but it shows how copies drift. If the page ever changes how it reports answers, every copy would need the same edit.

I will pull the pattern into App rather than into a shared base class or a static helper class. The tests already receive App through the fixture and already call app.Consulta, so App is where page driving lives. The core piece is a method that takes the fn name and a Func<Task> for the user action. It clears ultimaRespuesta, runs the action, waits for the matching fn and returns datos. Consulta and a new Busca become thin wrappers over it. Because it accepts an arbitrary action, FichasTests can use it for clicking a result line or a section button without needing a dedicated method for each. Beside it goes an EstadoUsuario method with the same shape for the user-state handshake, and Provincia moves to App as well. Provincia keeps waiting on the specific province id instead of using EstadoUsuario. Waiting on the value is stricter than waiting for any user object to arrive, and ConsultasTests depends on that stricter wait when it switches province between queries.

Ordering is the edge case that matters. The reset has to happen before the action, never after, or a fast answer could be erased and the wait would hang. Putting the reset inside the shared method fixes that order for every caller. The fn name is interpolated into a JS string in single quotes. That is fine for the query names in use, but it would break for a name containing a quote. Section button names in FichasTests flow into it, so I should check those are plain identifiers.

Once the helpers exist, ConsultasTests drops its private Provincia and Busca and calls app.Provincia and app.Busca. FichasTests drops Madrid in favour of app.Provincia(28) and rewrites AbreDesdeBusqueda and the section loop to use Respuesta. ControlesTests' Recibe becomes a one-line call to EstadoUsuario, and its inline select-option wait also uses EstadoUsuario. SesionTests' login helper and the #salir step call EstadoUsuario. Consulta keeps its name and signature, so existing callers are unaffected.

There are no new behaviours to test here. The check is that the existing suites keep passing unchanged in their assertions. That covers search by name, code and registration number, the search-option switch, the per-region price rules after each province change, and opening cards and sections from search results. If any wait now hangs or times out, the shared ordering is wrong.